When printing assessments for a batch of clients, one bad client logo stops the whole run. If a client's LogoImage URL fails or cannot be reached, printing stops and every remaining client is left unprinted. A blank LogoImage already just leaves the logo out, and a broken one should do the same. Separately, on the staff signature line, a nurse signature with a name but no signature date breaks off the rest of the signatures, so the line is only partly filled. A blank date should print the nurse's name with an empty date, and the other signatures should still appear.

Today the logo block calls cl.GetAsync(dataItem.LogoImage).Result, blocking inside an async method. It then reads the stream and appends the picture. If the request throws, the exception reaches the outer catch, which abandons every remaining client. A non-success response is not checked either, so an error body would go to AppendPicture as if it were an image, and that probably throws as well. I want to await GetAsync properly and append the picture only when IsSuccessStatusCode is true. I will wrap this in a local try/catch that swallows failures, so a bad logo behaves like a blank one. I keep the picture settings as they are: left alignment, height 60, width 80, square wrapping. A bad image payload on a success response also lands in the local catch, which is the result I want.

In the signature loop, a non-empty nurseName always led to DateTime.Parse(signList.signDate). A blank signDate threw there, the surrounding catch swallowed it, and the remaining signatures were skipped. The weekday value was computed but never used. I will collapse this into one expression that gives an empty string when signDate is null or whitespace and otherwise parses and formats as "MM-dd-yyyy". I am deliberately leaving a non-empty but unparseable date to the existing catch, and the comment will say so. Switching to TryParse would change that behaviour further, and that is outside what was asked. The tab stop and text layout stay as they are.

Tests should cover these cases. A client with an unreachable logo URL, or one that returns a 404, should still print, and the following clients should print too. A signature with a nurse name and a blank date should print the name with an empty date, and the later signatures should not be dropped. A valid date should still format as MM-dd-yyyy.